The XML dump transformer currently claims compatibility with the exporter engine. Whenever the transform service targets the export engine, it lists the dump next to the real export modules and lets the user choose it as the current transformer. The dump is not an export module, so it should not show up there. It should name no engine, and an export listing should leave it out. Choosing it for that engine should leave no transformer chosen. The registration test should check this in place of running a full dump to a file.

Right now the private constructor of CEnumeratorTransformerXML fills _compatibleEngines with ExporterDefines.EngineGuid, and its comment says the dump's UI description names the exporter engine. So when the service's TargetEngine is set to the export engine, the dump's OperatorId appears in service.Transformers. The existing registration test relies on that. It sets the dump as CurrentTransformer, fakes an IDocument and IDocumentManager, and waits on a ManualResetEvent for TransformationFinished. Then it loads the written temp file and checks the Name attribute. The behaviour I want is the opposite, so the fix belongs in the enumerator's compatible-engine list, which should be empty. Filtering the dump out somewhere inside the service would be the wrong place. The data should state the fact.

Once the list is empty, the dump's editor descriptions may not be populated by the time anything asks for them. In both CEnumeratorTransformerXML and CEnumeratorModuleManager, the getter for _supportedTransformEditorDescriptions just returns the field under lock, which can be null if EnumerateTransformers has not run yet. I add a lazy call to EnumerateTransformers inside the same lock, which matches how the comment says the transformer list is handled. That keeps callers from seeing null no matter which property they touch first. Whether an empty engine list changes which path triggers enumeration still needs checking against the base class.

The test turns into a negative check. After the registration publishes the service, I set TargetEngine to Engine and assert that the dump's id is not in Transformers. I then try to set CurrentTransformer to the dump and assert that it reads back as OperatorId.Empty. That pins down both sides: the dump is not listed, and it cannot be chosen. The edge worth keeping is that the registration still publishes TransformService.Instance() and an IExportTaskManager. ShutDown must still revoke the ITransformerService, so those assertions stay.

With no dump run, the document fakes, temp file, event wiring and XML loading have no purpose. I remove them along with their cleanup in the finally block. The System.Threading and System.Xml usings go too. The operator manager publish and revoke stay, because the service still needs operators to enumerate.